The zoomable chart control misbehaves in two mouse situations. A chart with fewer than two layers, such as a freshly created one, throws as soon as the user clicks, drags or double-clicks with the left button, because those handlers assume a second layer exists. The wheel handling already ignores such charts; the click, drag and double-click handling should do the same. Also, when a scroll interrupts a left-button drag, the drag is not fully ended: the selection box and mouse state linger afterwards. That drag should end cleanly, with no box left on screen and no zoom.

Right now OnMouseDown, OnMouseMove and OnMouseDoubleClick read the X and Y axes of ChartLayers[0] and then go on to index ChartLayers[1] whenever the left button is involved. Nothing checks the layer count first. The other handler, which carries the comment that the handlers index ChartLayers[1] directly, already returns early when grid.CompositeChart.ChartLayers.Count is below 2. A chart built with no layers, or with only one, therefore throws from ordinary mouse input. I want the same rule everywhere. In OnMouseDown and OnMouseMove I'll add the count check to the existing left-button condition, so other buttons still reach their current paths. OnMouseDoubleClick reads the axes unconditionally, so there I'll return right after calling the base method. I'll also update the comment on the existing guard so it says the mouse handlers follow the same rule.

The second problem is in the branch that checks _scrolling before _mouseDown, probably in the mouse-up path. When _scrolling is set, it only clears the flag. Capture stays on, _mouseDown stays true and _endPoint keeps its last drag position. The rubber-band box is still drawn, and the next mouse event can behave as if the drag were still going.

In that branch I'll release capture, clear _mouseDown, set _endPoint back to _startPoint so the box has no size, and call InvalidateLayers so the stale box is repainted away. I prefer this to letting control fall through to the _mouseDown branch. That branch is the one that finishes a normal drag, so falling through would probably apply the zoom, and a drag that a scroll interrupted should end with no zoom at all.

For a test, the layer guard is the easy part to pin down. I'll create a bare UltraChartExPerfMon and send it a mouse down, a left-button move, a mouse up and a double-click through the test host. The test passes simply by completing without an exception. The existing wheel assertions on the axis window should stay as they are. The interrupted-drag reset would also be worth a test if the test host can start a drag and then trigger scrolling. Such a test should check that the zoom window is unchanged afterwards.